The one-shot stress camera effect's validity check compares an effect length against total game time. Once the game has run longer than one effect's length, the check always passes, so one-shots can overlap mid-run. A new one-shot should be accepted only after the previous one has finished.

Right now IsValidOneShotEffect computes stressEffectFinishTime as GrowDelayTime plus the OneShotEffect's GrowDuration and DecayDuration. It then checks whether Time.time is greater than that. That sum is a duration, but it is compared with an absolute clock. After the first few seconds of play the check is true forever, so every request passes, even while a previous one-shot is still growing or decaying. I'll keep the duration calculation and record when the last accepted one-shot began in a new float field. The check becomes whether elapsed time since that start exceeds the duration. Only on success do I stamp the start with the current time, so rejected calls don't push the window out. The field starts at zero, which means game start acts as the reference before the first one-shot. That matches the old behaviour for the very first effect.

Other code that starts one-shots probably doesn't need to change, but it still needs a look. A test should stub Time.time and set GrowDelayTime to 2 with zero durations. It should check that a call at 10 seconds is valid and a second call at 11 seconds is not.